The terminal window class is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on, then tested on the next line. Locals carry generic names like text, num and array that say nothing about their role. This makes the command entry, dispatch, history and gauge logic slower to follow and easier to get wrong when editing. I want the class cleaned up so conditions read directly and variables say what they hold. Behaviour must stay exactly the same, including every message, sound, limit and string literal.

Right now nearly every branch in the class follows the same pattern. A condition is computed into a local bool (flag, flag2, up to flag6), and the if statement only tests that local. This happens in the mobile-input check in setup, the arrow-key history navigation, the Ctrl+A selection, CallEnter and CallEnter2, AffEnergie and AffEnergie2, StartTimers, ClavierCMD's dispatch and trimming, and the two-stage barre1/barre2 gauge. None of these locals is read a second time. They are pure noise between the condition and the code it guards. Naming is the other problem. The entered line is called text, the counter in RemoveWhitespace is num and its buffer is array, and the dispatch result in ClavierCMD is yet another flag.

I plan to put each condition straight into its if and drop the intermediate bool. I could instead keep the locals and give them descriptive names. That would still leave two lines per test and a name to check for reuse, and the conditions are short enough to read inline. The one place a variable does real work is ClavierCMD. There the result of CommandsClassic.ClavierCMD decides whether CommandsOther.ClavierCMD runs, and the final value decides whether AffErreur shows. I keep a variable there and call it handled, because that is what it tracks. Its current initial value of true is overwritten right away, as it is today, so I leave that structure alone. In CallEnter and CallEnter2 the entered line becomes command. In RemoveWhitespace, num becomes count and array becomes buffer.

Semantics need care. Moving an expression from a local into the if does not change when or how often it is evaluated. Each local today is assigned immediately before its single test, with nothing in between. The && and || short-circuiting is preserved, so FenetreFocusManager.GetCurrent and GetLast, VarG.modePause and etat are still checked in the same order. The negations stay exact. !flag becomes !handled, and the whitespace test stays !char.IsWhiteSpace(c). The bounds stay the same: niveauCmd > 0, niveauCmd < dernieresCommandes.Count - 1, Length > 300 with Substring(0, 200), and fillAmount < 0.05f. Every string literal stays as it is, including those in CallEnter2, AffEnergie2 and StartTimers whose intent is unclear. This is a readability pass, not a behaviour change.

One more thing has to move with the rename. The doc comment on RemoveWhitespace says only the first "num" chars are returned, so it has to say count or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they stay correct. The public signatures (CallEnter, CallEnter2, ClavierCMD, RemoveWhitespace, AffEnergie and the rest) do not change, so callers elsewhere should be unaffected. I would still search the project to confirm nothing relies on these method bodies in an unusual way.

Edge cases stay as they are. RemoveWhitespace on null still throws at input.Length. An empty or all-whitespace string still returns an empty string. A blank command after StripString still plays the enter sound, clears the field and skips both ClavierCMD and SystemCheck. The history still prepends the newest command before trimming.

Tests should pin the behaviour that must survive. RemoveWhitespace(" a b\t") returns "ab", and null throws. In ClavierCMD, CommandsOther runs only when CommandsClassic returns false, and the error shows only when both fail. The history text is cut to 200 characters once it exceeds 300. The gauge refills barre1 and drains barre2 by 0.05 at the stated thresholds. Arrow keys stop moving niveauCmd at 0 and at Count - 1.